The timeline's own views (clips, waveforms, trim handles, storyline thumbnails) can only report a coarse full-redraw state, so listeners can't tell what actually changed. The zoom flags also have no way to say the montage editor's content is zoomed to fit its view. Both are needed so views can react precisely.

The state enum in this API namespace ends at refreshall, documented as asking for a full redraw, and that is the only signal a timeline view can send. Clip selection, trim area or position or type, and waveform data being retrieved, scaled or scrolled all collapse into that one value. So listeners redraw everything and can't tell what happened. I'll append the finer states after refreshall, which needs a trailing comma on it. Appending keeps the values of the existing members unchanged. Their mixed naming, with some "e"-prefixed, is unclear, but it probably matches the producers in the other files, so I'll keep it.

The zoom enum is a bit set: None is 0, ZoomMenuVisible is 1 and ZoomSliderVisible is 2. I'll add ToFit as 4 so it doesn't overlap them, and I'll leave AllVisible as menu or slider only, because fit-to-view is a mode rather than a visibility flag. Still to check: any switch over the state enum probably needs cases for the new members, and tests should confirm the existing numeric values stay the same and that ToFit combines with the visibility flags without clashing.